The main window of the desktop has no menu at all. It only shows the current editor with the canvas over it, so opening a document or exiting the program works only through Ctrl+O or by closing the window, and there is nowhere for commands that extenders register by name to appear. I want a regular menu bar above the editor. Open and Exit should run the same commands as the keyboard shortcut and the close path. A developer menu should be there too, but visible only when developer mode is on, so ordinary users never see it.

Today the window's content is a single Grid holding _editorHost with _canvas layered over it. The only entry points to the shell's own commands are the Ctrl+O KeyBinding on _openCommand and the window's Closing event. Nothing shows the user what the program can do, and extenders that register commands by name have no visible place to surface them.

I'll define the menu in XAML as DesktopMenu.xaml and load it with Application.LoadComponent, so the menu layout can grow without touching the constructor. Then I look up the few named items with LogicalTreeHelper.FindLogicalNode. OpenMenuItem and ExitMenuItem get the existing _openCommand and _closeAppCommand. Exit then goes through CloseAppExecute, which keeps it on the same closing gate as the window's Close button, and Open keeps OpenCanExecute's enabling logic. I considered building the Menu in code next to the Grid, but then every new item needs a constructor edit, and the extenders' named commands fit more naturally in markup. For layout, a DockPanel with the menu docked to the top and the old Grid as the last, filling child keeps the canvas over the editor area only, not over the menu.

The developer menu needs a reference that lives past the constructor, so it goes in a field, _developerMenu. I set its visibility just before _window.Show() from PublicInterface.Get<IDeveloperTools>(). I do it there rather than in the constructor because that interface may not be registered yet when the shell is built. A missing service has to count as "not developer", so I check for null before reading Developermode and use Collapsed rather than Hidden so no empty slot is left. The casts assume the XAML names exist. A wrong name throws at startup, which is loud enough. The resource Uri assumes the Desktop assembly and the DesktopNS folder, so the XAML file must be added to that project with the Page build action. Its own contents, including any bindings for the extenders' named commands, still need checking there.

A test should confirm that the menu loads and that the Open and Exit items carry _openCommand and _closeAppCommand. It should also check that the developer menu is collapsed when IDeveloperTools is absent or Developermode is false, and visible when it is true.